Several tests store the value returned by the `World()` setup helper in a local such as `bush` or `player` and then never read it. These dead locals trigger unused-variable warnings and make each test look as if it depends on the returned object. The tests should call the helper only for its setup side effects, so that the build stays free of these warnings.

In `TheHoverTextSaysWhoLockedItAndTheKey` and `PadlocksShowOverLockedPlantsWhileTheModifierIsHeld`, the code assigns `World()` to `Pickable bush`. Neither test reads `bush` afterward. The first checks `Hud.instance.m_hoverName.text`, and the second sets up a camera. The same pattern appears in the other test classes, where an unused `Player player` holds the result of `World()` or `World(out CraftingStation bench)`. The compiler probably warns on each of these, and a reader could think the object matters.

The smallest fix is to drop the assignment and keep the call, because the helper's setup work is what the tests need. I am not going to change `World()` to return void. Other tests may use the returned `Pickable` or `Player`, and that still needs checking. Discards (`_ =`) would also work, but a bare call is cleaner. Where the out parameter `bench` is used, I keep it. No behaviour changes, so the existing assertions stay as they are and no new test is needed.